The "no profile control" value of ProfileControllingOptions goes by several spellings across the feature classes: unspecified, none, NONE and Neither. Readers cannot tell whether these mean the same thing, and search or refactoring tools miss some of them. The value should be spelled one way, None, everywhere it is used, with behaviour unchanged, so that features outside profiles are marked the same way.

In the Application3DList_Feature class, all three constructors set ProfileControlling_ to ProfileControllingOptions.unspecified. That covers the main constructor, the one that copies from a cousin, and the one that builds from an old instance. The first carries a comment saying the value is set in every constructor rather than copied over. The other feature classes do the same job but use none, NONE or Neither, and CrossFireMode_Feature also uses unspecified. The enum is being settled on a single member, None. I switch all three assignments here to None. I also update the comment so it names None but keeps its point that the value is reset in each constructor and not taken from the cousin or old instance.

I am not merging these into one shared helper or a base-class default. Each class sets the value on purpose in its own constructors, and that pattern stays as it is. The other spellings also have to go in the files that use them, including CrossFireMode_Feature and Foundation.ProfileControllingOptions.none in the A4 code. Any remaining references probably still need a search. The enum definition itself also needs a look, to check the old names are gone and None is the only one left. The build is the real check here. A test only needs to confirm that a newly built feature, a cousin copy and an old-based copy all report None.